When ModAcc runs with traces turned off (ModAcc_AllTracesEnabled=false), the run output should still report scalar results such as Composite RMS EVM Mean. Users who disable traces for speed still need the numeric measurements, and one failed trace fetch should not hide or garble the rest of the results.

Each trace-fetch helper assigns `error` from several RFmx calls in a row. Examples are FetchPuschDataConstellationTrace followed by FetchPuschDmrsConstellationTrace, the PBCH pair, the PDSCH QPSK through 1024QAM series, and the ACP absolute-powers loop. Every later call overwrites the status of the earlier ones, so only the last call's status survives. I want to combine them with Math.Min so the most negative status is kept. RFmx reports errors as negative and warnings as positive, so any failure is preserved and a warning does not replace it. Returning on the first failure would be the other option, but then the later arrays would not be filled, and the helpers expect to build every series.

The disabled-traces case is where this matters. Trace fetches probably fail or come back empty there, and I need the scalar ModAcc results to be reported anyway. How the caller treats a failed trace status still needs a look. The test should run ModAcc with ModAcc_AllTracesEnabled=false, stub attribute 9453590 on subblock0/carrier0 to 1.23, and assert that "Composite RMS EVM Mean = 1.23 %" appears in the output.